The GET handler that loads the company-information model keeps a second local name, `ret`, for the same model object it just loaded. It then fills in the fiscal-year label, the year, the recomputed change flags, the preparers and the EIN through that alias and returns it. The alias makes the handler harder to read, because it suggests a separate response object where there is none. The handler should plainly work on the model it loaded, with its behaviour unchanged.

Today the handler assigns `model` to `ret` and never touches `model` directly after that. Every later assignment goes through `ret`: `FiscalYear` built from `app.Year.ToNumericId() - 1` and `app.Year`, `Year` from `int.Parse(app.Year)`, the `CompanyNameChange` and `AddressChange` flags from `HasCompanyNameChange` and `HasAddressChange`, `HasDifferentCompanyInformation` as their OR, the active preparer list, and `company.EIN`. Because `ret` is only a reference copy, the object that gets serialized is the loaded model itself, mutated in place. The extra name hides that. It also invites a reader to think a copy or a separate DTO is being built, for example that stored flag values survive somewhere. They do not, as the comment about recomputing the flags on every load already says.

I'll drop the alias and write the same statements against `model`, keeping their order and the `Response.AsJson` return. I'm not introducing a real copy or a new response type. The current code never needed one, and that would change which object callers get back. Nothing observable should change, so a test should pin down the existing output. For a given `app.Year` such as "2022", `FiscalYear` should be "2021 - 2022". The change flags should be recomputed from the current company record rather than taken from stored values. `EIN` and `Preparers` should come from the company and the preparer query. I'll still check whether other code refers to `ret`.